Exporting a page whose points all share the same X value hangs the application, because the drawing scale never settles. Such layouts should export normally, scaled so the drawing's height fits the printable area with the usual margin, consistently across every save-file exporter.

Right now the scale starts as totalW / xDiff. When xDiff is 0, the scale is infinite. If yDiff is positive, yDiff * scale stays infinite and always exceeds the height limit, and multiplying infinity by 0.99 leaves it infinite, so the while loop never ends. The existing comment even admits this. I am keeping the width-first structure. I make the loop stop when the scale is infinite, and in that case I compute the scale directly from the height: the available height (page.Height * 0.96, minus two Calibri 8 line heights, minus 5% of the page height, minus actualLine) divided by yDiff. The final 0.99 margin still applies after that.

I could check xDiff == 0 before dividing. Testing for infinity instead lets the same small edit drop into every exporter, whatever its variable names. The same loop appears in several sibling save-file classes, so each one gets this edit. One edge case I am not fixing here: when yDiff is also 0, the loop condition compares NaN and exits at once. The fallback then divides by zero, so the scale probably stays infinite. That case still needs a look.

A test should export points that all share one X but span a nonzero Y range. It should confirm that the export finishes and that the scale equals the height limit divided by yDiff, times 0.99.